The time-off screen in the scheduling view misbehaves when things go wrong. When loading the request list fails, or when the schedule refetch fails, the error shown comes from the wrong result object, so users see a misleading or no-op message. The refetch also reads dates back from the group keys ("DayOfWeek, MM/dd/yy") using a culture-dependent parse of the whole string, which can throw or pick the wrong day on devices whose locale doesn't read dates that way. After an unexpected exception the busy indicator can stay stuck on. Errors should report the correct failure, dates should round-trip reliably, and the spinner should clear.

Right now, when the time-off list fetch returns a non-OK code, the else branch clears `_reqList` but calls `DisplayError(result._errorCode)`. That `result` is not the fetch that just failed, which is `reqTOList`, so the message reflects some earlier call's code. The same mistake appears in the refetch path: the call result is `result1`, yet the failure branch again reports `result._errorCode`. Both need to point at the result they actually check.

The date problem is in the refetch. Group keys are built as "DayOfWeek, MM/dd/yy", and the code hands the whole key to `DateTime.Parse`, counting on the current culture to make sense of both the weekday name and a month-first short date. On a day-first locale that either throws or swaps month and day, giving a wrong fetch range. The comment already admits this dependency. Rather than change the key format, which probably feeds the grouped list's headers and the first/last-key ordering the comment describes, I'll keep the keys and parse only the part after ", " with `ParseExact` and the same "MM/dd/yy" pattern used to build them. I'll put that in a small static helper so the start and end keys share one parse, and update the comment to match. I'm passing `CultureInfo.CurrentCulture` to keep things consistent with how the keys were probably formatted. A key with no ", " would make `IndexOf` return -1, so the substring would start at index 1 and the exact parse would fail. That only matters if the key format ever changes.

In the outer catch, `IsBusy` is set true before the awaits, but nothing resets it when an exception escapes, so the spinner spins forever. Clearing it in the catch before showing the error fixes that.

A test should check that a key like "Tuesday, 03/05/24" gives March 5 under a day-first culture such as en-GB. It should also check that a failing fetch displays the failing call's own error code, and that an exception leaves `IsBusy` false.